The location picture on the project page does not stay with the project. Choosing a picture only changes what is on screen, "Remove" never clears it from the project, "Save as" does nothing, and after switching to another project the previous project's picture can stay visible. It should be possible to pick, remove and export a project's location picture and have it saved with the project. It should also be possible to set the project's position on a map, and when the project has no location picture yet, the map's picture should become it.

Right now the control is mostly cosmetic. btnSelectLocation_Click builds a BitmapImage from the chosen file and puts it into imgLocationImage, but nothing is written to CurrentProject. btnRemove_Click clears the image and hides pnlMapImageAction, again without touching the project. btnSaveAs_Click is empty. UserControl_DataContextChanged only reads CurrentProject.LocationInformation through ImageHelper.ToImageSource. It returns early when there is nothing to show, without clearing the old image, and it never makes the action panel visible. That is why a picture from one project can still be on screen after another project is loaded.

My fix is to make the project the single source of truth. The project exposes its map picture as an image (MapImage) and also as raw bytes (MapImageBytes). Selecting a file sets CurrentProject.MapImage to the loaded source, and removing it sets the property to null. On a data context change I first reset the image and hide the panel, and only then, if MapImageBytes is present, show MapImage with the panel visible. Because the null check uses the byte form, the check and the export use the same data. With that in place, "Save as" is simple. It shows a SaveFileDialog owned by the hosting window and writes MapImageBytes straight to disk. I skip it when there is no project or no bytes, so an empty image never gets written. ImageHelper and the controller-side FileDialogHelper are no longer needed here. I use a plain OpenFileDialog so this view does not depend on the controller namespace, and I bring in System.IO for the file write and the stream.

The position editing goes in a new button handler that opens the shared ViewMap dialog with the project's GlobalPosition, owned by the current window. If the dialog returns true, I copy its GlobalPosition back. If the project still has no picture and the map's ImageSource is a BitmapSource, I encode it as PNG into a MemoryStream and load that stream into a BitmapImage. That image then becomes both the project's MapImage and the displayed image, and the action panel is shown. Going through bytes instead of assigning the map's source directly gives the project an image it can turn back into bytes for storing and exporting. I will still check that the BitmapImage decodes properly from the stream as the encoder leaves it. The BitmapSource type check matters because the map's source could be some other kind of ImageSource that cannot be encoded.

ViewMaster needs to hide the map while the ribbon is being dragged, so it has to reach the open dialog. I keep it in an internal viewMap field and set the field to null when the dialog closes, so ViewMaster never acts on a closed window. ViewMaster itself still needs a look to make sure it reads this field and checks it for null.

Some edges are still loose. btnSelectLocation_Click and btnRemove_Click assume CurrentProject is not null, and btnPosition_Click does too. In practice the buttons are probably only reachable once a project is bound, but the XAML needs to wire up the new button and I should confirm that assumption there. A file that fails to load still falls into the existing catch block, and the project stays unchanged in that case, because the assignment comes after the image is built.

Tests should cover these cases. Selecting an image sets MapImage and shows the panel. Removing it clears the project's picture. Switching to a project without a picture clears the display and hides the panel. "Save as" writes exactly MapImageBytes and does nothing when they are null. Accepting the map dialog updates GlobalPosition, and it fills in the picture only when none existed before.